When an object is edited or deleted somewhere other than the tree, the tree's folder nodes also react as if they were that object's own node, because a folder shares its parent's key. Only the object's own node should be reselected, reread or removed. Folders should be left alone, so that the new edit and delete actions on KONE group controller DOPs and call types keep the tree consistent.

Today, NodeObserver passes the notification straight to its presenter when the tree's current node is of that presenter's kind. Otherwise, for any event other than Added, it takes the current node's view type and id and selects the object's node, which rereads or removes it, and then restores the selection. The observer does not check whether its presenter stands for an object node or a folder. A folder's key is its parent's key, so an edit or delete of the parent probably also reaches the folder's observer, which then treats the folder as the object's node.

The fix I prefer is to skip that branch when _presenter is an IRootTreeNodeViewPresenter. Folders still receive Added notifications through the first branch when the tree's current node is of their kind. The alternative is to match keys more strictly, but that would mean changing how folders are keyed everywhere. I am also extending the class summary to state the rule. A test should edit and delete a DOP or call type elsewhere and check that only its own node is reselected and that the folder stays put.